The model implementation classes in the datafoundation and variable packages write out the full namespace of the EMF notification constants every time they send a SET or UNSET event, for example in the consumption resource setters for the SQL object and usage features. These long qualified names clutter the notification code and are inconsistent with how other EMF types such as ENotificationImpl are referenced. The notification calls should read cleanly and consistently across these classes. The events sent to listeners must stay exactly the same: same event kind, feature ID, old and new values, and was-set flag.

Today every eNotify call and every chained ENotificationImpl in this consumption resource class spells out org.eclipse.emf.common.notify.Notification.SET or .UNSET. That happens in the basic setter for the SQL object, in the branch that reports a same-object set (old equals new), in the usage setter that passes !oldUsageESet, and in the usage unset that passes USAGE_EDEFAULT with oldUsageESet. ENotificationImpl itself is already used by its short name, so only the Notification constants stand out. The same pattern appears in the column filter, shape and value domain implementations, so I want one consistent form across all of them instead of fixing a single class.

I plan to refer to the constants as Notification.SET and Notification.UNSET. The alternative would be to swap in the raw integer kinds, since the comments already say that type 2 is an unset. That would hide meaning and tie the code to magic numbers, so I'm keeping the named constants. For the short name to compile, Notification has to resolve in each file. I still need to check whether each file already imports org.eclipse.emf.common.notify, or I need to add the import. I also need to confirm that no other type called Notification is in scope, because that would make the short name ambiguous or point it at the wrong type. The namespaces for datafoundation and variable both need that check, since those hold all four changed classes.

Nothing about behaviour should change. Every call keeps the same arguments: the feature ID such as CONSUMPTION_RESOURCE__SQL_OBJECT or CONSUMPTION_RESOURCE__USAGE, the old and new values, and the trailing was-set flag. The chain handling when notificationChain is null also stays as it is. A test should pin this down. It should attach an adapter, then set the SQL object (including setting the same object again), set usage for the first time, and unset usage. It should assert the event type, feature ID, old and new values, and wasSet and isTouch for each notification.